In InvokeMethod, the locals have vague names: `pinfo` for what is actually a MethodInfo, and `obj` for the created page instance. They should say what they hold so that readers of the reflection call aren't misled, with behaviour staying exactly the same.

InvokeMethod looks up a method on _activitySrcType with GetMethod. If the method is found, it reads the method's parameters, creates a fresh instance of the page type with Activator.CreateInstance, and invokes the method. It passes null when the method takes no parameters and parametersArray otherwise. If no method is found, it returns null. The local is named pinfo, which suggests a PropertyInfo, yet it holds a MethodInfo. The local named obj says nothing. I'll rename them to methodInfo and instance and leave all logic alone.

I am deliberately not fixing what the comment warns about: a null _activitySrcType throws, and a new instance is created on every call. Those are separate decisions. Similar vague names elsewhere (obj, vp, directory1, bytes1, IB) are getting the same cleanup in the same pass. Since this is a pure rename, the existing behaviour is what matters: a found method returns its result, and a missing method returns null.